After 経過時間再計算, only the view I recalculated from shows the new durations; the other view keeps the old figures, such as the 全件 total or the per-person 時間, until the file is reopened. Both views should match the saved file straight after the recalculation. Also, clicking a heading or a row in the 全件 list changes the 外出 checkbox, which users do not expect. The checkbox should stay as it is.

The recalculation has two branches. One updates ds_kinmu, saves it to wk_file and calls hanten(row) to redisplay the current person. The other updates dw_kinmu_all, rebuilds its totals with dw_kinmu_all_sakusei and saves. Each branch writes the same file, but the other store still holds the rows it loaded earlier, so the tabs disagree. The simplest consistent fix is to reset the other store after the save, re-import wk_file as text, and run its builder (dw_kinmu_all_sakusei or dw_kinmu_sakusei). Patching the other store row by row in memory would copy the matching logic and could drift from what was saved. I wrap the import in a try/catch because the import may throw, probably on an empty file. I still need to check that any filter or current-row state survives the Reset.

Separately, dw_kinmu_all_MouseDown sets cb_gaishutu.Checked to wk_soto, so any click outside the header and 外出詳細 rows ticks the box, and any click on them clears it. That assignment goes; the early return stays. Tests should pin the 全件 t_jikan_goukei after a per-person recalculation, the per-person 時間 after a 全件 recalculation, and that a row click leaves an unticked 外出 box unticked.